When a fee list's "Nová veta" creates a row for the list's own payer, the register's payer is set back afterwards only if nothing goes wrong. If the insert throws, G_RODCIS stays pointed at the list's payer. Užívateľ 7 and any lists opened next then work on the wrong person. The register's payer should always come back, on success or failure. This window's Rôzne_Nová_veta should behave the same way as the other fee lists.

Right now Rôzne_Nová_veta in W_Ubyt saves G.G_RODCIS and sets it to PoplatnikOkna(this). It then sends ZistiIdentUdaje for the UBYTKAP fee code and calls InsUbyt with max(rodcis1)+1. Only after all that does it put the saved payer back. Nothing restores it if ZistiIdentUdaje, the SQL select or InsUbyt throws. The same save/set/restore steps are copied in NovaVeta, VlozVetuPoplatnikaZoznamu, NovaVetaZoznamu, ReopenZoznam, OtvorZnovu and ZaPoplatnikaZoznamu. Fixing each copy by hand would invite drift between them.

So I'm adding one helper on ShellOkno, ZaPoplatnikaOkna(window, Func). It does the save and the switch, runs the callback, and restores in a finally. Here the callback does the ZistiIdentUdaje send and the InsUbyt call, then returns cTmst. The Empty(cTmst) rollback check runs after the payer is restored, as it does today. Some callers, like ReopenZoznam, may pass a null window, so PoplatnikOkna needs an oOkno != null guard that falls back to G_RODCIS. The other call sites switch to the helper at the same time. A test should pin this down: make the insert fail with the register on another payer, then check that G_RODCIS is the register's payer again afterwards.